When a Markdown document is previewed, relative links and images often fail to load because the virtual host is not mapped to the folder of the document being rendered. The preview should resolve relative resources against the rendered document's own location.

In the Markdown branch of the preview, the code maps a virtual host name from StringTable.ReadTextAt1124Len20() to a folder with SetVirtualHostNameToFolderMapping. It takes that folder from Path.GetDirectoryName(FilePath), while the content it renders comes from url. When the two differ, or FilePath is unset (elsewhere Files may now be null, so FilePath can be null), the mapping points at the wrong folder. A null directory could even make the WebView call fail before rendering begins. The comment says the goal is the file's own folder, so the source of truth must be the path that is actually being rendered.

The smallest fix is to derive the directory from url. Copying url into FilePath first would avoid that, but it would change shared state that other code probably reads. I still need to check that url is a local file path here and not a remote address, because Path.GetDirectoryName would give nothing useful for a remote one. A test should render a Markdown file whose FilePath differs from url and check that a relative image resolves against url's folder.